On Linux under Mono, the tool sometimes ends up with its forms stuck disabled or the screen frozen while the progress message dialog is open. This happens because the dialog pumps X11 events on its own thread while the main thread repaints and scrolls. Under Mono, showing and closing the message dialog must no longer hang or leave the application unusable. Windows behaviour should not change.

Today the message dialog always runs on its own thread. When that thread throws, the catch block logs the exception and posts EnableOpenForms to the owner form. That method toggles Enabled on every open form of its own thread that is still enabled, to undo what the broken modal loop left behind. This only treats the symptom. The real cause is that Mono's X11 driver is not safe with a second thread pumping events. The main thread's scroll waits for an event that the dialog thread takes. So I am making the Mono path show the dialog non-modally on the calling thread and leaving g_MsgFormThread null. With that in place the re-enable workaround has no reason to exist, and I am deleting both the catch-block call and EnableOpenForms.

MsgDialogEnd has to change as well. On Windows, closing the form lets its thread clear g_MsgForm. On Mono no such thread exists, so after Close and the sleep I set g_MsgForm to null myself when the form is not Modal. A test should check two things under Mono. After MsgDialogEnd, g_MsgForm is null. And opening a second dialog straight afterwards works, with no hang while the main form scrolls.